In MDIForm5 some controls do nothing when used. The full-screen toolbar button, the report settings menu item, the link labels, the message send button, the help and about buttons and others have handler code, but clicking them has no effect. They should respond again.

The handler subs in MDIForm5 are plain Private or Public subs with no Handles clause. I can't find any AddHandler wiring them up, so bbtnFull_ItemClick, MeuSet_Click and the rest in the other partial files never run. VB's usual way is to attach a Handles clause to each sub, and that matches how MDIForm4 already does it, so I'll follow that rather than adding AddHandler calls in Load. Each control has to be declared WithEvents in the designer partial for this to compile. That still needs checking. In MDIForm4, the about handler's Handles target changes to bbtnAboutTorrelor, so that control name needs confirming too.

There is a second problem. Once the handlers fire, they touch fields that were never assigned. bFirstEnter defaults to False but probably should start True. objSystemLogic and oClientLog are declared without New and would throw on first use, so they need New as well. Tests should confirm that bbtnFull toggles Bar2 and Bar3 between full screen and restore, and that MeuSet opens the report settings.